On devices whose system locale uses a comma as the decimal separator, the game misreads or fails to read the decimal numbers that come from config tables, XML and server data. Pet stats, skill damage, VIP bonuses and map sizes must come out the same in every locale.

PlayerConfig.CaculateValue computes a pet attribute as a*level^2 + b*level + c. All four inputs are strings, and each goes through float.Parse with no culture given. That means parsing follows the current thread culture. Our data always writes decimals with a dot. Under a culture such as German or French, "1.5" either throws a FormatException or is read with the dot taken as a group separator, which gives a very different number. The same unqualified float.Parse shows up in many places: skill harm factors, Adapter.GetBasisValue, VIP additions, stage XML coordinates, background texture scale, and the total_charge comparison.

I could set the thread culture globally at startup. But that also changes how strings are formatted for display, and it is easy to lose on other threads. Passing CultureInfo.InvariantCulture explicitly at each data-parsing call is local and clear. I'll do that in CaculateValue and in every other float.Parse that reads data, and leave the int.Parse calls alone. The ToString calls for display I'll keep as they are. A test should run CaculateValue with values like "0.5" under a comma-decimal culture and check that the result matches the one under en-US.